The exception handlers in the batch-insert routines for the primary catalog (the MDB and SQL variants) and in CallSyncProcess build their log messages by calling ToString() on the exception's Message, which is already a string. The call adds nothing and clutters seven nearly identical logging lines. Please tidy these handlers so the message is concatenated directly. The text written to the log, the log level and session arguments, and the control flow of each handler must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Each catch block in InsertPrimaryCatalogforTransBatch_MDB, InsertPrimaryCatalogforTransBatch_SQL and CallSyncProcess calls log.WriteLog. It passes a fixed prefix concatenated with ex.Message.ToString() (exp.Message.ToString() in CallSyncProcess), then LOG0, SESSION_LOG and an empty string. There are three handlers in each insert routine: one per row around ExecuteNonQuery, one around the command-building block, and an outer one that returns false. CallSyncProcess has one more. Because Message is typed as string, the ToString() call just returns the same value and is noise.

The fix is to drop the redundant call and concatenate ex.Message (or exp.Message) directly. I considered building the strings with interpolation or logging ex.ToString() to capture stack traces. Either one changes the output or widens the edit, and the request is only to remove clutter. Logging the full exception would be a separate decision about what the logs should contain. I am also not pulling the prefixes into a helper. Each prefix is distinct and deliberately names the failing stage, and seven direct calls are easy to read.

The edge case to check is a null Message. Calling ToString() on a null string would throw a NullReferenceException inside the catch block. String concatenation treats null as empty instead. In practice Exception.Message does not return null for framework exceptions, so the output should be identical. If anything, the handler becomes slightly more robust. Everything else stays the same: the prefix text, the arguments to WriteLog, the per-row "log and continue" behaviour, the return false in the outer handlers, and the explanatory comments about rows being silently skipped. The later cmd.Dispose() and the finally blocks are not touched. I am not addressing the fact that callers are not told a row was lost. That is behaviour outside this cleanup.

Nothing else in the file needs to change for this. Other files may use the same pattern, and it would probably be worth a later look, but they are outside this request.

A test should pin down that for a forced failure in each path (a row-level ExecuteNonQuery error, a command-building error, and an outer error), the string passed to WriteLog is exactly the prefix followed by the exception message, and the routine's return value is unchanged. That means true/continue for row failures and false for the outer catch. Comparing the logged text before and after the edit for the same injected exception is enough to confirm there is no behavioural difference.